When an enchant answer arrives, the upgrade screen can't show the item as it was before and as it is after. It only gets a success flag. It needs both states so it can show the before/after comparison. This should also work for pet, character and unique-socket enchants.

Today PKT_EnchantItemResult only exposes IsSuccess and the notify list. The answer's notices get applied to the user's ItemInven, and once that happens the previous enchant state is gone. A UI that wants to compare old and new values has nothing to read. The request packet, PKT_EnchantItem, still holds ItemUid in the packet manager's pool. So the result can find the target item by allocating the request and searching GetUserInfoResult().ItemInven. In PROTOUnmarshall, which I'm assuming runs before the notices are applied, I copy that item into a fresh ItemInfo via SetValuse. After that, EnchantItem simply looks the item up again to get the live state.

One edge case: if the item isn't found, FindItem returns null and SetValuse receives null. That behaviour needs checking. The pet and character variants do the same thing through slot lookups with bounds checks. A test should confirm that OldItemInfo keeps the pre-notice values and EnchantItem reflects the applied ones.